Filter values produced by the AI are parsed using the machine's current culture. On a server running under something like German settings, "2.25" either fails to become a number or becomes the wrong one. Numbers and dates in filters should parse the same way in every culture.

Today the `Filter` constructor's value parsing calls `double.TryParse` and `DateTime.TryParse` with no culture. For EqualTo/NotEqualTo and the ordering operators, that means `CultureInfo.CurrentCulture` decides what a decimal separator is. Under de-DE the comma is the decimal separator and the dot is a group separator, so "2.25" probably parses as 225 or drops through to the raw string. The model emits JSON-style invariant numbers, so I pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. I do the same for `DateTime.TryParse` with `DateTimeStyles.None`. I want a fixed, explicit culture rather than one that happens to match the host.

The test switches `CurrentCulture` to de-DE and restores it in a finally block, so other tests are not affected. It checks that "2.25" with EqualTo gives 2.25 and that "1.5" with GreaterThan gives 1.5, which covers both operator branches. The bool check runs before the numeric one and stays as it is. The converters in `CommonConverters` have a similar culture-dependent date parse that also needs fixing.